The labels in the Panelizer dialog ("Unit:", "Rows:", "Columns:", "Width:", "Height:", "Column spacing:", "Row spacing:", "Border X:", "Border Y:", "Clearance between:") are fixed-size boxes of 110 or 115 pixels wide by 13 high. With larger system fonts, high-DPI scaling, or longer translated text, they can clip or wrap and become hard to read. Each label should size itself to fit its text so the caption is always shown in full. The layout and positions should stay as they are.

In the designer initialization, every caption label in the panelizer form is a plain Label. Each has an explicit Location and a Size of either 110×13 (lbUnit, lbRows, lbCols) or 115×13 (the board and spacing labels down to lbSubClr). No AutoSize is set on these labels, so WinForms uses the default for a designer-created Label, which is false. The text is therefore drawn inside a fixed rectangle. The 13-pixel height matches one line of the default 8.25pt font. Any font or DPI change that makes the glyphs taller or the strings wider, such as "Clearance between:" at a larger scale, cuts the text off at the bottom or right edge.

The simplest fix is to set AutoSize = true on each of these labels. The label then measures its own text and grows to fit, and it keeps its existing Location. I will leave the Size assignments in place. With AutoSize on, the runtime replaces them with the measured size, and they still serve as the designer's recorded size. I also considered giving the labels more width or height by hand. That only pushes the problem to the next larger font or longer string, and it does nothing for the height under scaling. AutoSize tracks whatever font and DPI the form actually runs with.

One edge case is that an auto-sized label grows to the right from its Location. These labels sit at X = 10 with their input controls beside them. If a caption becomes wider than the old 110 or 115 pixels, it could run under the neighbouring control. With the current English strings at the default font, each caption probably fits inside the old width, so nothing moves. Under heavy scaling the form's own AutoScale behaviour probably moves the inputs along with the labels, but I should check that visually. Auto-sized labels also ignore TextAlign for sizing and lose any right alignment against the inputs. These captions appear to be left-aligned plain text, so that should not matter, but it is worth confirming that no TextAlign is set on them.

I plan to change only the designer-initialization file. No event handlers or layout code depend on these labels' sizes, though a quick search for lbUnit, lbSubClr and the others would confirm that nothing reads their Width. Each label gets the same one-line property at the top of its block, matching the designer's usual property order.

To check the result, open the dialog at 100%, 125% and 150% display scaling and confirm that every caption, especially "Clearance between:" and "Column spacing:", is fully visible and does not overlap its input. An automated check could create the form and assert that each label's PreferredSize fits within its Bounds.